In the dark theme, the trades table doesn't use the row-colouring style that the other dark-theme tables use. That colouring is currently applied under a different scheme. Also, a trade for a portfolio that isn't being listened to can throw when a specific portfolio is selected. Both should work properly.

Right now UpdateCellValue in this trades table checks for ColorScheme.DarkBlue2010. Only under that scheme does it put the theme background on the cell and the trade's colour from GetCellColor on the text. The comment says this is meant for the dark theme, so the check is keyed to the wrong scheme. The related tables are all moving their equivalent checks to ColorScheme.Black. I'm doing the same here so every table paints consistently, instead of each one depending on a different, unrelated scheme.

The trade loop indexes PortfoliosToListen[trade.portfolio] whenever Portfolio is non-empty. That happens before the ContainsKey check on the next line, so an unlisted portfolio probably throws a missing-key exception from the dictionary indexer. I'm switching to TryGetValue, so unlisted trades fall through to ContainsKey and get skipped instead. A listened trade for another portfolio is still skipped, and one for the selected portfolio is still queued. A test should feed a trade for an unlisted portfolio with a non-empty Portfolio, plus one matching trade and one non-matching trade, and check which ones end up in tradesQueue.